Accounts can now live on any of the server's storage volumes, but the tunnel request still finds an account's Settings.txt through the old account-directory lookup. The tunnel branch should find the account on whichever volume holds it, so valid accounts are not refused and unknown ones still are.

In the tunnel branch, the code checks that an account GUID was supplied. It then builds accountDir with AccountManager.GetAccountDir and requires Settings.txt under it. The new account manager keeps each account in a folder named by its GUID on one of the storage volumes. Its GetAccountDirectory checks each volume for that folder. If none has it, it returns the folder the account would get on the volume with the most free space. So I switch this call to GetAccountDirectory. The old helper probably came from Renvinex.Utilities.Storage, and nothing else here seems to need that import, so I drop it.

An unknown GUID still resolves to a path with no Settings.txt, so the refusal for unknown accounts should hold. If no volumes are configured, GetAccountDirectory returns null. I still need to check how CombinePath handles a null path. I also need to check how AccountManager is reached from this class, since the new class's method is an instance member. Tests should show three things. An account whose folder is on a non-first volume is accepted. A GUID with no folder is refused. A folder without Settings.txt is refused.